When a layout increment is built, a member without a key whose content changed is written with its attributes only. Its changed children are lost, so reapplying the increment leaves that member's nested settings stale. Changed unkeyed members should carry their changed children too.

In the branch that compares parentNodeChild.InnerXml with childChildNode.InnerXml, a keyed member that differs goes through CreateIXmlNode with the owner document and true, so its children are diffed recursively. An unkeyed member is handled with ImportNode(childChildNode, false). That is a shallow import, so only the element and its attributes reach newNode. Anything that changed below it is dropped from the increment. The code comment says this is deliberate, but it is the cause of the lost nested changes.

I'll send the unkeyed case through the same CreateIXmlNode call the keyed case uses. I expect it can return null when nothing differs after the diff, so I'll append only a non-null result, as the keyed branch appears to. I could do a deep ImportNode instead, but that copies unchanged children wholesale and bloats the increment. The comment needs rewording to match. A test should change a nested value under an unkeyed member and assert it survives a round trip through the increment. It should also check that unchanged siblings are not emitted.